In the steering-wheel logic, the angle that is worked out each frame sits in a local variable named just "b". Anyone reading doSteeringCalculations has to trace how it is used to learn that it is the wheel's current angle from up, measured to the touch point. It should have a self-explaining name. Steering behaviour must stay exactly the same.

In doSteeringCalculations I take the angle between Vector2.up and the vector from wheelCenter to Tend, and store it in "b". That value does three jobs. When the touch is more than 10 units from the center, it is compared with wheelOldAngle to move wheelAngle, which is subtracted when Tend.x is right of wheelCenter.x and added otherwise. wheelAngle is then clamped to ±wheelAngleMax. Finally b is written back to wheelOldAngle for the next frame. The one-letter name hides that it is the "new" counterpart of wheelOldAngle. I'll rename it wheelNewAngle so the old/new pair reads plainly.

This is a pure rename inside one method. All three uses change together, and the comparisons, the threshold and the clamping stay as they are. I'm not fixing anything else here, since it is a readability cleanup only. No outside code can reference a local, so nothing else needs updating. Any test should only confirm that wheelAngle results are unchanged for the same inputs.